The code that reads the video configuration clears the checked items in several filtering and loss-of-input checked list boxes. Those clearing loops cast each index to int even though the loop variable is already an int. The casts add noise and suggest a type mismatch that does not exist. They should go, along with similar redundant casts elsewhere in the project. Behaviour must not change, so the code reads cleanly and doesn't mislead future maintainers.

Each clearing loop walks checkedListBox...CheckedIndices.Cast<int>().ToList(), so `ind` is already typed as int when it reaches SetItemCheckState. The `(int)ind` cast does nothing. It is probably left over from a time when the loop iterated the untyped collection directly, and today it only makes a reader wonder whether a conversion is needed. The same pattern appears in the primary and secondary packet-filtering boxes and in the loss-of-input and colour-bar boxes in the SDI section. I'll drop the cast in all four loops. I won't rework the loops, for example into a plain for-loop over Items.Count, because snapshotting with ToList() is what makes unchecking during iteration work, and that part stays as it is.

The same cleanup runs across other files. (char)0x00 becomes '\0', (double)1000 becomes 1000.0, byte.Parse stops being cast to byte, and a `- 0` disappears from array indices. Each of these has to stay semantically identical. The one to watch is priMask |= 0x01: compound assignment to a byte accepts an int constant that fits, so it still compiles. No test should see any difference. The thing to confirm is that the form still shows exactly the bits from byte 61 checked after a read, with stale checks cleared first.